In the Excel import window, choosing a new file clears the list and status but leaves the import-to-database button active and keeps the previous result. A stale import could then be pushed to the database. Separately, clicking "open template" crashes or misbehaves when no template file could be produced.

When a new xlsx is picked, the handler clears listViewImport and TextBoxStatus but leaves ImportToDbButton enabled and ImportResult set from the earlier file. The user can therefore press import before the new file is parsed and send the old data. I'll reset both at the same point where the list is cleared. Disabling the button alone isn't enough, because other code may still read ImportResult, so I'll also null it. Whatever later enables the button again after a successful parse probably already does so; that path still needs a look to confirm.

OpenTemplate_OnMouseDown hands CreateFileAndGetPath's result straight to Process.Start. If that returns null, or a path that doesn't exist, Process.Start throws. I'll guard on a non-null path and File.Exists before starting the process. Tests should check that the button is disabled and the result is cleared after a reselect, and that clicking the template with a missing file doesn't throw.